Every caller that reads a remembered folder path from PersistanceHelper.RestoreValue has to cast the result, with a hard cast in some places and `as string` in others. I want restoring a stored string value to hand back a string, so call sites stop casting and behave the same way.

Right now the import dialog sets openFileDialog.InitialDirectory from PersistanceHelper.RestoreValue(importDirectoryMemory, documents folder) through a `(string)` cast. ExcelDataExporter does the same. FullLocalShopExporter uses `as string`, and its comment says that yields null when the stored value is missing or is not a string. So the return type is probably object, and each caller chooses how to narrow it. A hard cast throws on a wrong type, while `as` quietly gives null. I would rather RestoreValue return the fallback's type, likely through a generic inferred from the default argument, than keep casts scattered across callers.

With that in place, the cast at this call site and the cast in both exporters can go. The mismatch case needs a decision inside RestoreValue. My inclination is to return the supplied default when the stored value is not a string, but the existing comment in FullLocalShopExporter describes null. I will check that comment again, plus the other callers I have not looked at yet. A test should cover three cases: a stored string comes back unchanged, a missing key returns the default, and the mismatch case matches whatever behaviour RestoreValue settles on.